Several test classes in the FreeVideoToApp test suite need to put files into the main form's list. Each one does it its own way. One class keeps a private helper for it. Others repeat the same two steps inline: answer the Add files dialog, then press the Add button. Because the control names are duplicated in many places, a rename or any change to how files are added means editing every copy. I want a single shared way for tests to add files through the UI, and every test should go through it. That keeps the tests short and consistent.

Right now this test class has a private static Add(Main, params string[] files). It calls App.Choose on the OpenFileDialog named "YWvhyKiSwh" with the given files and then calls PerformClick on the Button "rluhQSemZF". The tests here call it in many places: the duplicate and unreadable file test, the remove and clear test, the up/down enablement test, the save and load list test, and the context menu test. Elsewhere, the conversion tests write the same two lines inline in their Convert helper and in several test bodies. Another class wraps them in AddOne before reading the first item's Tag.

The problem is plain duplication. The two control names and the choose-then-click order are the whole contract for adding files, and it lives in many copies. None of the copies is wrong. Still, if the dialog or button changes, or adding files someday needs a pump or wait, each copy has to be found and fixed. There is also a risk of the copies drifting apart.

The shared App helper class already holds the primitives: Get, Choose, OnMessage, Start, Video. Adding files belongs next to them. So I'm moving the body into App as a public static Add(Main main, params string[] files), with a short doc comment, and it calls Choose and Get directly. I'm not keeping the private Add in this class as a one-line forwarder. That would leave two names for the same action. I'm also not making a base test class, because the existing helpers are static members on App and the tests call them as App.X. Keeping that pattern is simpler. Here, every call to the old Add becomes App.Add with the same arguments.

Some details need care. The signature stays params string[], so calls with one file, like App.Add(main, a), and calls with several files, like App.Add(main, Path.Combine(App.Dir, "A.MP4"), bad, b), still compile. Convert already takes params string[] files, so it can pass the array straight through. AddOne passes a single string, which also works. The order stays Choose first and then PerformClick, because the dialog answer has to be queued before the button opens the dialog. The OnMessage registration in the duplicates test still comes before the second Add, as before, so the message box from that add is still caught. The Rows helper stays local to this class, since only this class reads the list texts that way.

Other files have to change as well. The conversion tests' Convert helper and the inline calls in the same-name, broken-file and long-video tests switch to App.Add. AddOne's body shrinks to App.Add followed by reading the Tag. I'll search the test project for any other use of "YWvhyKiSwh" or "rluhQSemZF" paired with a click, so that no inline copy is left behind.

This is a refactor of test code only, so I'm adding no new assertions. What matters is that every existing test behaves exactly as before. The duplicate check should still keep only a and b, with "00:00:02" as the duration. The remove, up and down states should not change. Saving should write a and b. The context menu should still select both items. If all of these pass unchanged after the switch, the shared helper reproduces the old behavior.